In the blog admin album pages, a blogger can open or delete a photo that belongs to another blog just by passing its PhotoID. Deleting also ignores member-group permissions. Photo pages should only act on the blogger's own photos, and deletion should require the right permission.

Right now the page reads PhotoID from the request, loads it with brPhoto.LoadData, and only rejects the request when PhotoData is null. Any existing photo ID passes, whichever blog owns it. The delete handler then calls brPhoto.Delete(PhotoID) without checking the member group. I'll widen the existing null check to also reject when PhotoData.BlogID differs from MyBlogData.ID. It reuses the same "相片不存在!" error, so a foreign photo looks just like a missing one. Since the delete path works from the PhotoData loaded there, it inherits the check.

For deletion I'll run MemberGroup.PowerCheck on Member.MemberGroupID for power 28 first and throw Braletro.Common.Exception.PowerCheck(28) if it fails. That throw sits inside the existing try, so it probably ends up in the same error handling as other failures. The guestbook, comment, category and article admin pages get matching ownership checks. Tests should cover three cases: a photo from another blog gives the error, a group without power 28 cannot delete, and the owner's own photo still deletes.